A hero with exactly 1 health is still alive, but the form buttons (earth, dark, fire) refuse to change form at that health. The rule should match the one used elsewhere: only a hero below 1 health counts as dead. Form changes should work from 1 health up and stay blocked at 0.

Today changeEARTH, changeDARK and changeFIRE in ButtonBerubah each require Darah.darah > 1 before they start their coroutine and set the "berubah" trigger. The comment above them claims the same threshold as Player, where below 1 means dead, but the comparison actually blocks a hero at exactly 1. I'll change all three guards to Darah.darah > 0 and reword the comment. If darah is a whole number, that is the same as "not below 1"; I should confirm its type. I'll leave the coroutines, the one-second delay and which objects they show unchanged.

The ArcadeTests test should cover both sides of the bound. At 0, changeFIRE fires no trigger and shows nothing even after more than a second. At 1, changeEARTH fires "berubah" right away. Nothing appears at 0.9 seconds. Just past a second, "berubahtanah" and "buttonkegelapan" appear. Then dark and fire each show their own pair. Fire's object really is named "berbubahapi", so the test must use that spelling.